Removing a face and then redoing the removal adds extra undo sub-commands for the face's UV parameters and color each time. The list of companion commands keeps growing, so undo replays duplicate restores. Repeated execute and redo should record those sub-commands only once.

The command kills the face's loops. On the first run, which it detects because killHoleInFaceCommands is empty, it collects hole-in-face commands. After that it frees the face's uvParamExtraID and colorExtraID from their pools whenever they are not -1. Each time one of those IDs is not -1, it appends a RemoveUVParamCommand or RemoveFaceColorCommand to killHoleInFaceCommands. The hole collection is guarded by the empty check, but the UV and color appends are not. On a redo the list already holds entries, so every execute adds another pair. Undo would then process them more than once.

My fix is to compute the empty check once as isFirstExecute, before anything is added, and use it to gate all three kinds of additions. Re-checking Count later would not work, because the hole loop may already have filled the list by then. Killing the extra IDs in the pools still has to happen on every execute, so only the Add calls are gated. A test should run execute, undo, and execute again on a face that has both a UV param and a color. It should check that the command list count stays the same and that undo restores each attribute once.